When a user is created with large and small avatar images, the avatars cannot be fetched afterwards. A GET for the new user's avatar at size "sm" or "lg" should return the stored image. New accounts should not end up without working avatars.

In the user-creation path, each avatar stream is stored with PutAttachment under newUser.Id plus ":lg-avatar" or ":sm-avatar". The metadata argument is null. The attachment is then registered as a cascading child with AddCascadingChildAttachments, but that call receives `user`, not `newUser`. So the cascade link probably lands on the wrong document (whatever `user` is in this scope), and the new user's document never owns its avatars. The null metadata is also suspect: attachment metadata probably has to be a real object for PutAttachment to succeed and for a later read to expose things like the content type. I'll pass an empty RavenJObject and use newUser in both AddCascadingChildAttachments calls.

The large and small blocks mirror each other, so both need the same two changes. The tests should create a user through IUserService.Create with both stream factories and generate a token for that username. They should then GET the avatar at size "sm" and at size "lg" and assert that each body equals the PNG bytes that were supplied.